The local variable that holds the mail server's stored password in the password-reveal code has a misleading name: it suggests a "land" value, but it is read from the Pop section. Rename it so it says where the value comes from, keeping behaviour unchanged.

The code reads two stored passwords from Program.dntini. One comes from the "Pop" section with key "pw", and the other from "Labor" plus Program.labCurSel. Both go into a two-element array. firstklick, converted to an index, picks either entry 0 (the mail server) or entry 1 (the lab). That entry is passed to Berechnungen.DecryptPassw. The comment above already calls entry 0 the mail server. The variable holding it, though, is called pwland, which fits neither the INI section it comes from nor its purpose, while its partner pwlabor is named after its source.

I will rename it to pwpop to match the "Pop" section and sit alongside pwlabor. It is only used in the array initializer, so that is the only other reference to update. Array order, INI keys and the decrypt call stay as they are, so nothing a test could observe changes. The one check is that the build still compiles with no leftover pwland reference in this method.